Each time the about dialog (Form2) or the main window (Form1) is created, the instance is added to a static list that never shrinks. It appears to serve no purpose and keeps growing while the app runs. Construction should just set up the form, with unchanged behaviour.

Today the Form2 constructor does three things. It hooks Form2_Load to Load. Under a lock it appends a new WeakReference to itself onto the static __ENCList. Then it calls InitializeComponent. Nothing ever removes entries from __ENCList, so every Form2 that gets opened leaves a dead WeakReference behind, and every construction takes a lock for no visible benefit. The purpose of the list is unclear. I'll search the project to confirm nothing else reads __ENCList before I delete the field and the locked block. Form1 has the identical pattern, so I'm removing it there too rather than leaving the two forms inconsistent.

I'm deleting the code rather than adding pruning of dead references, because keeping a registry nobody uses only adds complexity. The Load hookup and the InitializeComponent call stay in the same order. A test should open Form2 several times and check that TextBox1 still shows the author and version text from Form2_Load. It should also check that Form1 still loads its button image.